When a draggable picker is locked to Horizontal or Vertical, dragging the thumb moves it off its track. On the locked axis it jumps to the container's own position, and its depth is reset to zero. The thumb should follow the pointer only along the allowed axis and keep its other coordinates, so single-axis sliders stay where they are laid out.

In the drag handler, Direction.Both sets the thumb to parentObject.transform.TransformPoint(rePosition), which is fine. The single-axis branches are wrong. They seed a Vector2 from base.transform.position, which is the container, not the thumb, and overwrite only x or y. The thumb therefore takes the container's coordinate on the fixed axis. Converting the Vector2 back for assignment also drops z to zero. Any thumb that is not centred on the container's position along the locked axis, or that sits at a non-zero depth, snaps away on the first drag.

I'll seed a Vector3 from thumbObject.transform.position and replace just the one component. That keeps the thumb's own fixed-axis value and its z. Shifting the container instead would fix the layout but still lose depth. The Both branch stays as it is. A test should drag in Horizontal mode and check that the thumb's y and z are unchanged while x equals the transformed rePosition.x. A second test should do the same for Vertical mode.